This export test builds three appointments and then keeps only those whose local date is 10 April 2026. Two are meant to fall on that day and one on the next day. The test depends on the machine's time zone: the "next day" appointment is written at 10:00 UTC, and in far-western zones that is still 10 April locally. It must pass the same way in every time zone.

Right now the test gives the first two appointments the local offset taken at midnight on 10 April. The third, the "別日" entry, gets TimeSpan.Zero, so it is 11 April 10:00 UTC. The test then filters on DateOnly.FromDateTime(a.ScheduledAt.LocalDateTime) == date, which is also how the app compares dates. In a zone more than ten hours behind UTC, that third appointment converts to 10 April local time. It passes the filter, and the test wrongly sees three appointments on the day. There is also a smaller issue: the offset for the first two comes from midnight, not from the actual hour. On a day when daylight saving changes, that offset can be wrong for 10:00 or 15:00.

My plan is to build every appointment as a local wall-clock time through a small helper, At(day, hour). It passes an unspecified-kind DateTime to the DateTimeOffset constructor, which then uses the local zone's offset for that exact instant. Each appointment's local date is then the day I mean, whatever the machine's zone, and all three inputs are handled the same way instead of mixing local and UTC. I also want a short comment saying the times are local on purpose, because the app compares local dates. The assertions that follow should still expect exactly the two 10 April appointments, including the one with the trailing space in "準備 花子 ". The 11 April one must be excluded in any time zone.